The connection manager class can only report whether the device is already online. Nothing asks Windows CE to bring up an internet connection before downloads start. I want a way to request an internet connection and wait for it, returning true once connected, so fetching data works without the user dialling first.

Today connexionmanager offers IsConnected, and it already declares a private ConnectionInfo class with cbSize, dwParams and a guidDestNet field, so the ConnMgr structure is in place. The download code probably only checks connectivity. I want a shared Connect function that fills ConnectionInfo and calls ConnMgrEstablishConnectionSync. That call blocks until connected or until it times out, which suits a caller that must wait, better than the asynchronous establish plus status polling. I set dwParams to 1 (CONNMGR_PARAM_GUIDDESTNET), set guidDestNet to the internet destination GUID, and allow 30000 ms. A nonzero HRESULT returns False. Otherwise the status must equal &H10, CONNMGR_STATUS_CONNECTED.

ConnectionInfo is a class that gets marshalled to native code, so I give it StructLayout Sequential to keep its field order. I still need to check the P/Invoke declaration and whether cbSize gets set somewhere. A test should confirm Connect returns True when a connection comes up and False on timeout or error.